Two small helpers in the XML utilities, the one that returns the part of a tab's parent id after the first underscore and GetGroupID, store their result in a single-use local before returning it. The odd name btnTypeParId_mhot makes them harder to read. They should return the value directly, with behaviour unchanged.

Right now the tab helper calls XmlHelper.GetParentId with "tab", splits the result on '_' and takes element [1]. It puts that in btnTypeParId_mhot and returns it. GetGroupID calls GetParentId with "group" and returns it through groupId. Neither local does anything besides being returned. The btnTypeParId_mhot name is also unclear: it reads like a leftover from one specific "mhot" case rather than a description of the value. I'll return the expressions directly. That keeps the same calls in the same order, and I'd rather not rename the locals, since that would keep a variable with no purpose.

The edge cases stay as they are. The comment already notes that an id with no underscore throws, and I'm keeping that comment. A null from GetParentId would still fail on Split in the tab helper and still pass straight through from GetGroupID. No callers need to change. A test should pin down that the "tab_hot" case still gives "hot" and that an id with no underscore still throws.